On Android, rotating the device while on the sign-on-glass screen recreates the activity, so the drawn signature and typed identification are lost. The screen should survive rotation without recreation, keeping whatever the user has already drawn and typed, so nobody has to re-sign.

SignOnGlassView declares only ConfigChanges.Orientation in its Activity attribute, and the doc comment says this is meant to keep the activity alive on rotation. On API level 13 and above, though, rotating also changes the screen size. Because that change isn't declared, Android probably still tears the activity down and rebuilds it, and the signature pad and entry contents are reset.

I'll add ConfigChanges.ScreenSize alongside Orientation and update the comment to match. I'm not adding save/restore of the signature strokes, because the existing design already relies on handling the configuration change in place, and this keeps the approach consistent. WindowSoftInputMode stays AdjustResize. The layout is not reloaded on rotation, so I should check that the pad still resizes sensibly in landscape. A manual test should draw a signature, type an identification, rotate both ways, and confirm both are still there.